When a birthday leads to an age that matches neither course branch in the age-selection popup, the confirmation text shows an empty course name and no course pictures; only a debug message is logged. Every age should get a course, and anything outside the first branch should get the L2 advanced course.

Right now the popup picks the course text and sprites with a chain. The first branch, whose condition I still need to re-check, fills in the first set of three sprites. Then `age >= 5` gives "L2进阶课程" with catch_sheep, sea_bottom_adventure and birthday_cake. A final else only calls `Debug.Log("年龄段选择错误")`. In that case `txt` stays at its initial value, probably empty, and `sprites` gets nothing. The user then reads a confirmation sentence with no course name in it.

I'll make the L2 branch the unconditional else. That removes the dead-end case instead of adding another range. One edge case needs checking: if the first condition does not cover every age below 5, for example a child younger than its lower bound, those ages now get L2. I need to decide whether that is acceptable or whether the first branch should widen instead. A test should pin down that every age produces a non-empty `txt` and three sprites, and it should include the boundary at 5.